MainView no longer compiles. It imports namespaces that are probably gone from the project, and its item template wiring needs a helper type that does not exist. It should build again, and the store list should keep rendering each item's grid, so the app can run.

MainView imports SolveTro.Controls and SolveTro.Utility.Models.Report, and it seems to use neither. If those namespaces no longer exist, the imports alone break the build, so I am dropping them. The view already has LoadDataTemplate, which builds a fresh mainGrid holding labelPhone, labelTimeopen and the other labels and returns it. That makes it usable as the object-returning factory a DataTemplate expects. The missing piece is a small loader object whose instance method can serve as that factory delegate.

I could pass LoadDataTemplate straight to new DataTemplate, as MenuDeliveryView does for listItem. Its listOrder template instead goes through an object carrying parentValues, and the call sites in MainView probably expect that shape. I still need to check how they build it. So I am adding a private nested loader with parentValues and root fields whose LoadDataTemplate simply forwards to root.LoadDataTemplate(). The risk is that root is left unset: the forwarding call then throws a null reference when the first item is templated, so every construction site must assign root. A test should pin down that the project builds, that the loader returns the grid produced by its root view, and that each item gets its own new grid rather than a shared one.